ComOrder.GetByStatus builds its own copy of the order-by-status query: it calls the stored procedure, sets up the order table relations and maps the rows. This copies logic that Order already has, and it ties the commercial class to Order's relation setup. The lookup should exist in one place so that the two cannot drift apart. The results for callers must stay the same.

ComOrder.GetByStatus creates a Database for the host itself and runs RENBELIX_Order_SearchByStatus. It then calls the protected SetOrderDBRelations and wraps the first table in a RecordList<ComOrder>. Order.GetByStatus does the same work, only with RecordList<Order>. The only real difference is the element type. Because of that, the relation naming, which the comment says must match LoadFromDataRow, has to be reached from the derived class.

I'll move the body into Order as a protected generic GetByStatus<T> constrained to Order and new(). Order.GetByStatus and ComOrder.GetByStatus then become one-line calls to it. SetOrderDBRelations can then become private, so the table-index layout stays inside Order. Once ComOrder no longer touches the data types, its System.Data, System.Data.Common and Enterprise Library usings can go.

I'm keeping the `new` hiding on ComOrder.GetByStatus. The reason is that callers get List<ComOrder>.

Other subclasses of Order may still call SetOrderDBRelations, so I need to check that before making it private. A test should confirm that ComOrder.GetByStatus returns ComOrder instances with their related rows loaded.